The modal components in the MIREVIO.Components namespace each keep a private field named `modelshow` that holds the extra CSS class used when the dialog is open. The name is misspelled and breaks the camelCase convention the other fields follow. It should be spelled consistently everywhere so the code reads clearly and is easy to search. Behaviour must not change.

In this component, `modelshow` is a private string. It starts empty. Show sets it to "modal-open-overflow" and Hide clears it. The render method appends it, after `show`, to the modal's class attribute. The same pattern repeats in several sibling components: the OTP registration modal, the guest order modal, the reset password modal, the registration modal and the coupon modal. In the registration modal it also sits in an XML doc comment, and in the coupon modal in an inline comment. I am renaming it to `modalShow` across all of them at once so the naming stays uniform and nobody has to guess which spelling a given file uses.

This is a rename of a private field only. Its values and the class-string concatenation stay exactly the same, so the rendered markup is unchanged. The comments that mention the old name need updating too, or they become stale. The field is private, so no external callers depend on it. I will still grep the project for any leftover `modelshow` in files I haven't touched. The existing tests probably check that the modal's class includes "modal-open-overflow" after Show and not after Hide, and they should pass without any edits.